The receive class in PPC_Serial names its buffer-size field and the size parameter of Init with an "int" prefix, even though the value is a uint. That Hungarian-style name misstates the type and does not match the rest of the fields, such as m_Buffer and m_hPort. The size field and parameter should be renamed so their names describe what they hold without a misleading type hint. Behaviour must not change.

Today Init(IntPtr hPort, uint intBufferSize) stores the size in m_intBufferSize, which defaults to 1024. Open allocates m_Buffer from that field, and Listen passes it to CommAPI.ReadFile as the read length. The field is declared uint, so the "int" prefix describes the type wrongly, and the other members (m_Buffer, m_hPort, m_ReceiveStatus) carry no type prefix. I'll rename the field to m_BufferSize and the parameter to bufferSize. I'm not adding a property or changing the type, because the goal is naming only. Every place the field is used (Init, Open, the ReadFile call) has to be updated, and so does the XML doc comment on Init that names the parameter. Otherwise the doc would refer to something that no longer exists.

The field is private, so no other file reads it. The parameter rename is different: any caller that passes the size as a named argument (intBufferSize:) would stop compiling. That still needs a check across the project, though positional calls are probably the norm. Semantics stay identical: the buffer is still sized from the value given to Init before Open, and ReadFile still gets that same length. A test would call Init with a specific size and then Open, and assert that the buffer length matches that size.